The Alarms tab has no automated coverage of the bell-pattern editor. Nothing checks that choosing an alarm such as Fire, editing its pattern in the grid and pressing save really stores the new pattern in the database. The wanted outcome is a UI test that catches any regression where an edited alarm pattern is not saved, or is saved in the wrong form.

The main form tests already drive whole jobs through the UI, such as scheduling a drill, using helpers like StartLicensed, ClickOnTab and ClickCell against a TestRoot. The alarm-pattern job has no such test. I plan to follow the same style rather than test the pattern encoding on its own, because what I want to pin is the real path through the form. That path is: select "Fire" in lstboxAlarmAndAllClearNames, open the Alarms tab via btnViewAlarmDetails, click two cells in dgvAlarmPattern, then press btnSaveAlarmSettings.

The test should check two things. First, the user sees the "Saving done." message. Second, what is stored must be correct, so I read it back with clsDataSource.GetAlarmRowByNameAndType("Fire", True) and compare Alarm_Pattern to "2+1|#0". That value is what I expect clicking cells (0,0) and (1,0) to produce. The name must be selected before the tab is opened so the details load for Fire. I also need to check that ClickCell toggles cells the way the grid expects. The form is closed inside the Using block so the temporary root is cleaned up.